The narrow-paper ticket printing methods in the print helper carry "50" in their names. The paper they serve is 58mm thermal paper, as the callers' own comments say. The names should say 58 so they match the paper size and sit consistently beside the 80mm set. That way nobody mistakes them for a 50mm format.

The print helper has two families of public entry points for the four ticket kinds (shop, customer, delivery, kitchen). The wide family is named ESCPrintFront80To… and passes a width of 48 to PrintTicket. The narrow family is named ESCPrintFront50To… and passes 32. Every call site in the web helper comments that these narrow calls print on 58mm thermal paper, so the "50" in the name is simply wrong. It reads as a separate paper size and breaks the pattern set by the 80 variants. I'll rename the four narrow methods to ESCPrintFront58To… and leave their bodies, ticket-type keys and the 32-column width alone. Keeping thin wrappers under the old names would preserve the misleading label, so I'd rather not.

Since these are public static methods, every caller has to move to the new names together. That means the four calls in the web helper loops that run for the configured number of times. Any other references across the project still need a search before building, because a missed one will fail to compile. That compile-time failure is a good sign here, because it stops any stale name from being left behind. I don't expect any behaviour to change, so a test should only confirm that each renamed method still produces the same ticket type at width 32.